When "quit after saving" is ticked and a save fails without writing any file (for example, when no simulation data is loaded), the game still quits. It should report the save as failed and stay open, so the player does not lose the city without warning.

The save coroutine awaits LoadingManager.SaveLevel with a temporary filename. After that it checks whether the file exists. If it is missing, the else branch calls OnSavingComplete(quitAfterSaving, errorOnSaving). At that point errorOnSaving is still at whatever value it held before, probably false, because nothing on this path sets it. The comment above the SaveLevel call says as much: the method skips to OnSavingComplete with no error flag. So OnSavingComplete treats a save that produced nothing as a success, and with quitAfterSaving set it goes on to quit. I will set errorOnSaving to true in that missing-file branch before the call. That is the smallest fix, and it reuses the error path OnSavingComplete already has, rather than clearing quitAfterSaving or adding a separate early return. Clearing quitAfterSaving would also hide the failure from the player. I also need to update the comment so it says the error flag is set.

For the test, I will tick QuitAfterSaving and set m_simulationDataLoaded to false so that no file gets written. Then I call OnSave, wait until isSaving clears, and give m_applicationQuitting a short window to flip. The test should assert that it stays false. After that I restore simulation data before the ordinary save runs, and again in the finally block.